Two tests in this suite each carry the same five-step setup to reach the rest-night choice after winning the night-10 boss fight. The steps are to start a battle, arm the board, set the run to day 10, tap Primary and wait for "[TAKE REST NIGHT]". Maintainers want this setup written once and shared, so that any later change to reaching the rest choice happens in one place.

Right now G12_GateSealIsMendedAndUpgradedOnARestNight and EscapeLeavesTheRestChoiceOpenAndBacksOutOfNestedSheets both open with the same sequence. Each calls Battle(), calls Arm(), sets Run.Day to 10, calls Do("tap Primary") and then calls WaitUntil until Show() contains "[TAKE REST NIGHT]". After that the two tests go their own ways. G12 taps the rest night and adjusts Plates and Unbanked, while the escape test presses escape. Having the copy twice invites drift, and a third rest-night test would add a third copy.

I'll put a protected helper on the base test class next to the other shared helpers. It gets a summary saying it wins the boss night 10 with an armed board and waits for the rest choice. A plain method fits better than a fixture or a parameterised test, because the tests split right after the wait and only the prefix is common. The helper must keep the exact order of the steps. Arm has to come after Battle, and Run.Day has to be set before the tap. The wait must stay inside the helper so callers never act before the choice is showing. Both tests should still pass unchanged. That proves the steps moved without changing behaviour.